Two comments in Module1 point to helpers as "ehq" and "ekg". Those names match nothing a reader can search for. The comments in RestoreTrayIcon and GetAccessibleChildCount should name the functions the code actually calls, so anyone following the explanation can find the right method.

RestoreTrayIcon calls WndOnSettingChange on the tray cast to CWnd*. The comment beside it says that setting-change codes other than 47 are "passed on through ehq". GetAccessibleChildCount fills *pcountChildren from WndGetAccessibleChildCount and always returns 0. Its comment says the count "comes only from ekg". Those short names are unclear and match none of the identifiers used in either method. A reader who searches for them will find nothing, or possibly something unrelated, and will learn less from the comment than from the code below it.

The smallest useful fix is to replace each opaque name with the helper the method really calls, WndOnSettingChange in one and WndGetAccessibleChildCount in the other, and keep the rest of each comment as it is. Only comments change, so behaviour stays the same: the uFlags == 47u check and the S_OK return are untouched. No test needs updating. I still want to search the rest of the project for any other comments that use the same short names.